The form has a leftover designer button named button1 on the 修改panel, the "退  出" button that hides the edit panel. Its click handler, button1_Click, is a generic name. The exit button on the 录入panel, 退出录入button, is wired to a handler called button2_Click. These names no longer match their controls, so the code is hard to follow and easy to miswire. I want the edit panel's exit button and both exit handlers to have descriptive names that fit the existing Chinese naming convention. The buttons must look and behave exactly as they do now.

The designer file currently declares a field button1, adds it to 修改panel, and gives it a location, size, tab index 7, the text "退  出", and a Click hookup to button1_Click. That handler, in the code-behind, sets 修改panel.Visible to false. Separately, 退出录入button is already well named, but its Click is wired to button2_Click, which hides 录入panel. Most other controls around these two, such as 保存button, 修改电表数textBox, 修改姓名textBox and 添加button, use a descriptive Chinese prefix, so these two are the odd ones out. The generic names probably come from dropping controls in the designer and never renaming them.

I'll rename the field to 保存退出button. That touches its declaration, its construction in InitializeComponent, the Controls.Add on 修改panel, and every property assignment, including the Name string. I'll rename the handlers to 保存退出button_Click and 退出录入button_Click so they follow the usual control_Event pattern. The designer hookups and the method definitions in the code-behind have to change together, or the build breaks on an unresolved delegate target. I'm doing this by hand rather than through the designer's rename. The designer would rename the field, but it would leave the handler names as they are, and I want both renamed at once.

Nothing about behaviour should change. Location 157,175, size 59×30, TabIndex 7 and the visible text stay the same, and each handler body still only hides its own panel. Changing the Name property from "button1" to "保存退出button" is the one runtime-visible difference. Before finishing I need to search the project for any other reference to button1, button1_Click or button2_Click, for example Controls lookups by name or a .resx entry. If a resource file has entries keyed by the old name, they would stop applying.

There is no automated UI test here. The check is that the project compiles, the designer still opens the form, and clicking each exit button hides its panel: the edit panel's button hides 修改panel, and 退出录入button hides 录入panel.